The test helper that has a remote player join the lobby leaves that player's ready flag unset. Most tests need every member ready before the game can start, so each one marks players ready by hand. Joining players should be ready by default, and a test should be able to ask for one that is not.

Right now RemoteJoins has the peer join the local user's lobby and sets only its "isVR" member data. It then waits until the avatar spawns and steps the loop twice. Any test that needs the player ready writes "ready" itself and steps again. The avatar test already does this for Ann. Other tests start the room and probably depend on members being ready, so that repeated setup is noise. I'll add an optional `ready` parameter that defaults to true. It writes "t" or "f" right after "isVR", before the spawn wait, so the avatar spawns with its state already set.

The alternative is to keep it off by default and opt in. But the usual case is a ready player, and the tests that check readiness logic are the unusual ones. They can pass `ready: false` explicitly. The avatar test and the start/stop test switch to that. In the start/stop test this lets it check that the game does not start while Ann isn't ready.